The VoIP phone registration status check opens a named event handle on every call and never releases it. Because the status is polled repeatedly, OS handles pile up for as long as the client runs. Each check should release its handle when it finishes, and callers should see the same results as before.

Right now the status getter calls EventWaitHandle.OpenExisting(EventName) and samples it with WaitOne(1). It returns Registered if the event is signaled and NotRegistered if not, and WaitHandleCannotBeOpenedException is caught separately. The opened handle is never disposed, so every poll leaks a kernel handle until the finalizer happens to run. I'll wrap the handle in a using block so it is released on both return paths. If OpenExisting throws, no handle exists and the catch path stays as it is. I prefer using over caching the handle in a field, because the event may be created or destroyed by another process between polls, and opening it fresh each time is what lets the exception report that it is missing.

The same cleanup is needed elsewhere. The CRM Process object should be disposed before it is replaced and after it is stopped, and the handle returned by Mutex.OpenExisting in IsCRMrunning should be closed. Other callers of OpenExisting probably need a look too. A test should pin down that the Registered and NotRegistered results are unchanged, and that repeated polling does not increase the process handle count.